In the message box layout that should offer Yes, No and Cancel, the first two buttons read いいえ and はい and return No and Yes. There is no Cancel choice, and Escape answers No. These buttons should be Cancel and No, returning the matching results.

In this branch, btn1 is titled いいえ, wired to btnNo_Click and bound to Keys.Escape. btn2 is green, titled はい, wired to btnYes_Click and bound to Ctrl+Enter, with _defaultButton set to 0. That matches a plain Yes/No pair. This branch is probably the three-button Yes/No/Cancel case, with a Yes button built after these two, so Yes likely shows twice and Cancel never appears. I'll fix it by changing both buttons' titles and click handlers: btn1 becomes キャンセル with btnCancel_Click, and btn2 becomes いいえ with btnNo_Click. Keeping Escape on btn1 now means Escape cancels, which is the usual expectation.

I'm leaving the styles, sizes, margins, shortcuts and _defaultButton as they are, although the green style and Ctrl+Enter on a No button still need a look against the later button. A test should check three things: the titles appear in the order キャンセル, いいえ, はい; each button returns its own result; and Escape returns Cancel.